The burner and lance events should react only to real gas and oxygen flow. The BurnerGas and LanceO2 readings are running totals, and today the events do not treat them that way: a total that is already large when processing starts, or a single frame with no increase during steady flow, can wrongly switch a burner or the lance on or off.

BurnerGas and LanceO2 are totalizers, so the signal that matters is how much the total grows from frame to frame. The burner and lance event classes probably read them as if they were instantaneous values, or they react to a single frame's change. Either way, a starting total of 50000 can look like flow, and a frame where the total does not move can look like the end of flow. I still need to check exactly what ExecuteEventBurner and ExecuteEventLance do with the reading. The fix belongs there: compare against the previous total, and require more than one quiet frame before ending a flow. Making every caller pass differences instead would only spread the problem around.

The test feeds both classes the same total and starts it at 50000. The total rises by 200 each frame for 20 frames, then rises only every other frame. Burner and lance are processed in the same frame, and every non-null event is recorded together with its frame index. The expected result is exactly "8 BrnOn" and "8 LO2On". That pins down three things: no event at frame 0 despite the large starting total, the on event exactly at frame 8, and no off event during the alternating dips. The test needs a generic List, so it also needs the System.Collections.Generic import.